Renaming a project goes wrong when the projects folder's own path contains the project's old name. For example, with the projects folder named "Plant", renaming a project from "Plant" to "Mill" does not leave just the Mill folder holding Mill.projarch with the Plant folder gone. A second fault affects server projects: a DTM that is removed, added back and removed again before a save survives that save and reappears on reopen. Both leave stale or misplaced data on disk or on the server. Both should behave correctly, and tests should pin them down.

The test helpers only cover the simple case today. Start always points ConnectionContext.Initialize at folder.Path, so the projects folder never has a meaningful name. Save always passes name as both the old and the new name to CommonProjectAdapter.Save, so no test ever performs a rename. I extend Start with an optional projects argument that replaces folder.Path when given. I extend Save with an optional previousName that goes in the old-name slot, falling back to name. Existing callers are unaffected.

My guess at the rename bug is that the new location is built by text substitution on the full path. If the old name is swapped for the new one wherever it first appears, a projects folder called "Plant" gets rewritten before the project's own folder does. A rename then lands the archive in the wrong place or leaves the old folder behind. The fix belongs in the rename handling, not the tests. It should work from the project's own folder and file name relative to the projects folder instead of rewriting the whole path string. I still need to check exactly where CommonProjectAdapter.Save (or whatever it calls) derives the target path.

The new test pins the expected outcome from outside. It starts local with projects set to a folder named "Plant" and saves a project named "Plant". It then saves again as "Mill" with previousName "Plant". Afterwards the Mill folder under the projects folder must contain exactly Mill.projarch, and no Plant folder may remain under it. Asserting the exact file list catches a stray leftover archive, and checking for the missing folder catches a copy that should have been a move. errors must stay empty, so a rename that half-fails and reports through DataHandlingError does not slip by.

The server DTM fault is probably in how pending changes are tracked between saves. A removal followed by a re-add likely cancels the pending delete. The second removal is then treated as undoing a fresh add, which needs no server work, so the original row is never deleted. The existing server test already reopens a project with one DTM, so I continue from there. I call RemoveDTM, Add and RemoveDTM on the same id, then Save and Release. After reconnecting, DTMTable.Count() must be 0. A reconnect via Start(ConnectionStrategy.Server) and a fresh adapter make sure the count comes from the server and not a cached record. The tracking code needs fixing so that a net removal of a DTM that existed at load time always ends in a delete, however many add and remove steps come between.

In the project-store tests I also add a check that, after Carl's write-mode open is refused, SaveProjects writes nothing to the store. A refused open should not mark anything as changed. I need to confirm that this holds for whatever the change in the tracking code does and is not broken by it.